The linear interpolation at the end of this lookup uses the placeholder locals temp1, temp2 and temp3. A reader has to trace each one to see which is the input span and which are the bracketing outputs. Give them descriptive names so the formula reads on its own, with no change to behaviour.

Once index1 and index2 bracket the input, the method takes the difference of the two points' inProperty values as temp1. If that difference is zero, it returns the second point's outProperty value to avoid dividing by zero. Otherwise it reads the two outProperty values into temp2 and temp3 and returns temp2 + (temp3 - temp2) / temp1 * (inValue - input of point one). The arithmetic is fine. The names are the problem, because the worked example in the comment (Raw 100/200, 0/10 dBm) is the only clue to what each one holds.

I'll rename them inSpan, outValue1 and outValue2. I'm not inlining the expressions, because the formula would then repeat long m_values indexing. I'm not adding an inValue1 local either, to keep this a pure rename. The order of operations, the zero check and the returned values stay exactly the same, and no other code uses these locals. The worked example in the comment, 150 giving 5 dBm, should still hold unchanged.